The collections on ObjectDefinition carry unclear numbered names: Elements2, Nodes3, Nodes2 and stateCollection2. Readers have to guess which holds elements, facility nodes or route links. The names should say what each holds, so the code is easier to read and change.

Right now the storage constructor reads objectDefinition.Elements2 and objectDefinition.Nodes3 alongside its processes and child objects, while its node slots are sized from transferPointsList(). The ObjectDefinition constructor creates Nodes3 as a List of FacilityNode, Nodes2 as a List of RouteLink, and Elements2 as a ModelElementList. The numbered suffixes say nothing about the contents, and the reason for them is unclear. So I'm renaming them to FacilityNodes, RouteLinks and Elements, and stateCollection2 to stateCollection. This is a pure rename. Types and iteration order stay the same, including the documented order in ForEachElement: processes, model objects, elements, then nodes. I'm not adding any wrapper or alias properties; keeping the old names alongside the new ones would just keep the confusion going.

Every consumer has to move together. That includes the property-name collectors, XML writing, name lookup, the reference checks, and this constructor. Other users of the old names still need a search before I'm done. Behaviour should not change, so the existing tests should pass as they are; the compiler is the main check. One thing worth a test is that the XML output stays the same, so saved models don't change format.